Two stock-lookup routines in this form code, one for products and one for batch records, keep the fetched data row in a local named dataForPrdt1OrBat_Rec. The name only echoes the helper that returns the row. It doesn't say what the row holds, and it makes the long run of quantity and cost reads hard to follow. I'd like the local in both routines to have a short name that says it is the stock record being examined. Behaviour must not change at all: the same columns are read, the same adjustments are made, and the same results come back.

Each of the two methods calls MrpComm.GetDataForPrdt1OrBat_Rec. The first passes 1 with an empty batch number, and the second passes 2 with rBat_No, plus rPrd_No, rWh and rPrd_Mark in both cases. If the FINDOK column is not "T", the method returns result early. Otherwise it reads QTY and takes amtCst from CST_BX when IsIFRS is set, or from AMT_CST when it is not. When checkDep holds, it adds QTY_BRW and subtracts QTY_LRN. Then, for each marker that OtherQtyField contains, it adds or subtracts the matching column. QTY_ON_WAY, QTY_ON_PRC and QTY_SQ are added. QTY_ON_ODR, QTY_ON_RSV, QTY_MIN, QTY_SA and QTY_CK are subtracted. After that it checks whether qty is zero.

Nothing here is broken. The trouble is readability. The local dataForPrdt1OrBat_Rec appears on every line of that sequence and repeats the helper's name instead of saying what the row is. When you scan the two blocks, the long identifier buries the column names, and the column names are what matter. I'm going with stockRow, because the row holds on-hand quantity and cost for a product or batch in a warehouse.

I could pull the shared quantity-adjustment logic into a helper, since the two methods are nearly identical from the FINDOK check through the OtherQtyField branches. The code clearly invites that. I'm not doing it now. This should be a rename with no effect on behaviour that a reviewer can verify at a glance. An extraction would touch control flow around checkDep, IsIFRS and the early returns, and it deserves its own careful change. I'm also leaving the helper's name alone. It probably has other callers, and renaming it reaches outside this file.

The rename is local to each method body, so the main risk is missing an occurrence and breaking the build. I'll replace every use in both methods, including the two uses on the QTY_BRW/QTY_LRN line, so no reference to the old name remains. I also need to make sure stockRow does not collide with any existing local, field or parameter in scope in either method. I'll check the surrounding code before settling on it. The sign of each adjustment and the Contains checks on OtherQtyField stay exactly as they are. The string keys, such as "CST_BX" and "QTY_ON_RSV", must not be touched while editing nearby text.

Nothing else should need to change. The helper's signature and return type stay the same, and neither method's own signature changes. The DataRow type stays as it is, so callers of these methods are unaffected. Any comments in the file that mention the old local name would be worth updating, though I don't expect many.

A test only has to show that results are unchanged. For both the product path and the batch path, it should cover a FINDOK value other than "T" returning the default result. It should cover IsIFRS switching amtCst between CST_BX and AMT_CST, and checkDep adding QTY_BRW minus QTY_LRN. It should also cover a combined OtherQtyField, with every marker present, giving the expected net qty and the same branch on whether qty is zero. The test should run against a stubbed row from GetDataForPrdt1OrBat_Rec with distinct values per column, so that a swapped or mistyped key would show up.